The gacha confirmation dialog mislabels draws. A ten-draw shows "10連+1", and every draw type other than ten shows "1回". The dialog should name each draw the same way the gacha screen does, so players see what they are confirming before they spend stones.

Today `Set` in `GachaConfirmation` checks only whether `discharge_count_type` equals `DischargeCountType.Tenth`. If it does, the label reads "10連+1", and anything else reads "1回". That fits neither a plain ten-draw nor any third count type, and it probably no longer matches how `GachaView` labels the same banners. Going by that screen's convention, a value of 1 is a single draw, 2 is ten, and any other value is ten plus one. I will make the dialog follow the same three-way mapping: `Once` gives "1回", `Tenth` gives "10連", and every other value falls through to "10連+1". Leaving the fallback open instead of naming a third enum member keeps unexpected values on the ten-plus-one label, as the view does. The value and money sprite lines stay untouched.

A test should open the ten-draw confirmation and pin `lblCount` to "10連" and `lblValue` to the ten-draw price. It should also confirm that the single draw still shows "1回".